In the cantos report generators, several names say one thing and mean another. The red font for "** -" observation paragraphs is called fAzulObservacao2 ("blue observation 2"), even though it is red. In the footer, the page number that is shifted for the cover page is called paginaReal, but it is the number printed on the page, not the physical page. These names mislead anyone editing the reports. The names should describe what the values are. The generated PDFs must look exactly as they do today.

In this Randy report the class keeps two observation-style fonts. fAzulObservacao is blue. fAzulObservacao2 is built with BaseColor.RED and is used when a paragraph starts with "** -". The name suggests a second blue font, which makes it easy to pick the wrong one by accident. I'm renaming it to fVermelhoObservacao so the name matches the colour. The same red font with the same wrong name appears in the Oraculo and Arame generators and in the other Randy file, so I'm renaming it everywhere together. That keeps the naming consistent across the reports. Other report classes probably copied the same pattern and still need a look.

In the page footer, the value CoverAdded ? (pagina - 1) : pagina is called paginaReal. The comment above it says the opposite: with a cover, physical page 3 shows "Página 2". So the adjusted number is the displayed one, and pagina is the real one. I'm renaming it to paginaExibida and using that name in textoLegenda. I'm not touching the arithmetic, including the case where CoverAdded is false and the numbers match.

Both are pure renames of private fields and locals, so nothing outside these classes should notice. Checking behaviour means comparing a generated PDF before and after. "** -" paragraphs should still be red, and the footer should still read "Página X de" with the same X, with and without a cover. The build also confirms that no reference to the old names is left behind.